Several financial report edit classes each carry their own copy of the same logic: start a new page when a detail row begins a different part of the report, such as the manufacturing cost section. The duplication is error-prone. This report should share one common behaviour with the other reports, and its output should stay the same.

At present, Detail_Format in this report works out whether the current row belongs to the manufacturing cost part, which is the case when HyoKbn is "5". It compares that flag with the previous row's flag, stored in the seizoGenka field, and sets Detail.NewPage to Before only when a previous value exists and differs. It then saves the current flag. ZaiBmYosanKanriOutputEdit and ZaiBmRengetsuOutputEdit repeat the same pattern on YosanKanriKbn and TitleKbn. I am moving it into a protected helper on the shared report base in Zai.Fw.Report, which keeps the previous part in its own field. This class then only passes in the computed part.

The flag stays a boxed Boolean, so the helper's Object.Equals comparison behaves as it did before. The first row never breaks, because the stored previous part starts as Nothing. The seizoGenka field goes away. I still need to confirm this class derives from that base. A test should check that a break happens only at the row where the HyoKbn "5" status flips, and never before the first row.